The library-import code in this namespace compares and passes enum values as raw casts from integers. Examples are `(MemberProperty) 245759`, `(MemberProperty) 32768`, `(LookupOption) 1` and `(AccessLookupResult) 1` and `2`. Readers cannot tell which property, lookup option or lookup state each number stands for without looking up the enum definitions. Some comments even spell out "state 1 means…" to make up for it. The calls should use the named enum members instead, so the code reads clearly and keeps its current behaviour if an enum is ever renumbered.

Today several calls in this importer hand enums their raw integer values. `ReportErrors` asks `decl.ErrorStore.GetErrors` for `(MemberProperty) 245759`. The child-adding path checks `parent.IsChangeable((MemberProperty) 32768)` before it throws `ExportImportException`. The library-version path calls `plcLibrary.LookupInLibrary` with `(LookupOption) 1` cast to `LookupContext`. The array-DB HMI block tests `IsChangeable` with 128, 64 and 65536. The access-result handling compares `accessResult.State` against `(AccessLookupResult) 1` and `(AccessLookupResult) 2`. None of these numbers say what they mean. They also silently break if anyone reorders or renumbers those enums.

Nothing is functionally wrong. The need is readability and robustness. I want each cast replaced with the enum member that has that value. From the enum definitions and the surrounding comments, the mapping appears to be this. 245759 is `MemberProperty.AllProperties` and 32768 is `MemberProperty.Children`. 128, 64 and 65536 are `HmiAccessible`, `HmiVisible` and `HmiReadonly`; the comment about "the three HMI properties" and the following `SetHmiFlags` call, which passes accessible, visible and readonly in that order, support this. `LookupOption` 1 is `OnlyInstancablePart`. `AccessLookupResult` 1 and 2 are `NotFound` and `OutOfRange`, which fits the comment that state 1 names no member and state 2 is an index out of range.

I still need to check each value against the real enum declarations before I rely on it. The 245759 value is the risky one. If `AllProperties` is not exactly 245759 in this build, the set of errors reported changes, so I have to compare the numbers, not just the name. The same applies to `OnlyInstancablePart`. I also keep the existing `(LookupContext)` cast around the option, because `LookupInLibrary` probably takes a context and there is likely a conversion from `LookupOption`. Dropping that cast could change which overload binds.

An alternative would be local constants or a comment beside each number. That only repeats what the enum already expresses and can drift out of sync with it. Using the enum members directly is the smallest change. It also lets the compiler catch a later rename.

Nothing else needs to change in this file. Control flow, the exception text, the HMI condition's short-circuit order and the message-collector calls all stay as they are. The comment about states 1 and 2 becomes somewhat redundant, but it is still accurate. I can leave it or trim it later.

For tests, the aim is to pin down that behaviour is unchanged. `ReportErrors` should still surface the same errors for a declaration with errors across properties. Adding children to a parent whose children are not changeable should still throw. An access path that names no member should still produce the not-found document message, and an out-of-range index the out-of-range one. An array DB member with changeable HMI properties should still get its flags set. A library lookup with a required version should still resolve the same element.